Calling Delivery.Duplicate with just an id, as its optional dbContext parameter allows, crashes with a null reference because the method reads straight from the passed context. Callers without a context at hand should get an untracked copy with Id reset to 0.

Right now Duplicate takes dbContext as optional with a null default, yet it goes straight to dbContext.Deliveries. The comment even admits a non-null context is required despite the default. So any caller relying on the default hits a NullReferenceException. Rather than making the parameter mandatory, which would ripple into every caller and break the override signature, I open a private ErpDatabaseContainer with DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString when none is passed. I dispose it after recursing into Duplicate with that context, and I update the comment to say so.

Disposing is fine here because the read uses AsNoTracking, so the returned Delivery is detached and stays usable after its context is gone. Lazy-loaded navigation properties on the copy probably won't load once the context is disposed, so I should check whether callers touch them. A test should call Duplicate(id) with no context and assert it returns a copy with Id 0. A second test should check that passing a context still works as before.